Pressing the overjump action twice quickly, or having it start again while a jump is still in the air, leaves the animal's body stuck kinematic after landing. Interrupting a jump also fails to stop its scripted movement. On top of that, a jump can end slightly short of the obstacle top or the landing point, depending on frame timing. A repeated or interrupted overjump should always hand the body back with its original physics state and movement enabled, and it should land exactly on its targets.

Right now Act starts OverjumpCoroutine without keeping the handle, so overjumpCoroutine is probably never set. StopOverjumpCoroutine checks it before calling StopCoroutine, so OnDeactivate restores movement and the kinematic flag but leaves the coroutine running. A second Act starts a second coroutine alongside the first. That second one saves wasKinematic while the first has already made the body kinematic, so when the jumps finish the body is restored to kinematic. Both coroutines also add and remove the deactivator on move.

I will store the handle from StartCoroutine. Since StartCoroutine runs the coroutine up to its first yield before it returns the handle, overjumpCoroutine still points to the previous jump when the new coroutine begins. So the first step inside the coroutine is to stop any jump still running through StopOverjumpCoroutine. That restores the kinematic flag and removes the deactivator before the new jump saves and sets them. StopOverjumpCoroutine also has to null the handle, so that a finished or stopped jump is not treated as running later. Stopping from Act would stop the jump too. Doing it inside the coroutine keeps it in the same place as the save, and ClimbAbility gets the same pattern for the same bug.

The comment about Lerp clamping is wrong. The loop exits on the frame where time has passed the duration, without moving the animal, so the last position set had progress of at most 1. I will set the position to targetObstacle's position after the first loop and to endPos after the second.

The test should call Act twice, then check the mid-jump position, the exact landing point, that move is active again, and that rb.isKinematic is false.